Several local names in the BooUpdater code say something other than what they hold. A namespace move entry is called an "exception", a member reference spec is called `tbf`, and others are similar. They should be renamed to describe their contents, so readers aren't misled.

In the type-resolution code, the entry picked from `_moveToNamespace` by matching `Source.QualifiedName` against the full type name is stored in `moveException`. It is not an exception. It is a move configuration whose `Target` receives the simple name, so "A.B.Foo" moved to "C" resolves "C.Foo". I'll call it `moveConfig`. The same problem shows up elsewhere. `tbf` in `MethodRetargeter.ConfigFor` is really a member reference. `EndSourceLocationFor` returns the enclosing invocation's location, not an argument end. `isGeneric` actually means the receiver is implicit.

These are pure local renames. Behaviour must not change: the `FirstOrDefault` match, the null return, and the `Substring` after the last '.' all stay as they are. Renaming is better than adding comments because the wrong name would still mislead at every use. Existing tests that resolve moved types and retarget methods should pass unchanged. If `ConfigFor`'s parameter name is also used in overrides elsewhere, I probably need to rename it there too.